The statistics option dialog, where users tick which search engines, rank figures and extra checks a comprehensive query should run, keeps its choices apart from the query. It saves its own checkbox state to a separate config file and hands the query a list of string tokens through a shared cabinet object. The dialog and the query can therefore disagree about what is switched on. The dialog should open showing the comprehensive query's current option settings. Pressing OK should store the ticks back into those settings and persist them, so the ticked options are exactly the ones the query uses.

Right now the constructor calls InitializeComponent, which leaves every checkbox checked. If StatOptionForm.config exists under Plugins\Config\Performances, it then uses SerializationHelper.LoadFromStream to apply the saved control state onto the form. Any load failure is only written to Debug output, so the boxes stay on. On OK, btnOK_Click walks the fifteen boxes in a fixed order and adds a token such as "btnBaidu", "alexaRank" or "btnValue" for each ticked one. It puts the array on FileFind.CabInfo.StatOptionInfo, or null when nothing is ticked, and then serializes the whole form back to the same file. If that save throws, the handler exits early and the dialog stays open without an OK result.

The problem is that the form's own serialized state is the only saved record of the user's choice. The query sees a loose array of magic strings on an object that belongs to SharpShooter, which is why this file pulls in Valletor.SharpShooter.Helper at all. Nothing ties the dialog to the query's own configuration. I want the comprehensive query's option object, StatOption.Instance, to be the one source of truth. The dialog should only be a view over it.

I could keep SerializationHelper and just translate the token list into the option object on OK. That would still leave two persisted copies, the form file and whatever the options save to, and they could drift. So the constructor will set each checkbox from its matching property. The OK handler will assign each property from its box and call StatOption.Instance.Save() before setting DialogResult.OK and closing. The token ordering and the null-for-empty convention stop mattering, because each option is its own boolean. The SharpShooter helper using goes away.

There are a few edge cases. The "all on when there is no file" default now depends on the initial values StatOption uses when it has nothing stored, so I need to check those. Choices saved earlier in StatOptionForm.config are no longer read, so users probably see the option object's values the first time rather than their old ticks. If Save() can throw, the dialog keeps its old behaviour of staying open, but the in-memory options have already been changed by then. That ordering matches the old code, which set StatOptionInfo before saving. I still need to check how Save reports failure.

Other code has to move with this. Anything that read FileFind.CabInfo.StatOptionInfo or the token strings should probably read the StatOption properties instead. The same move away from shared SharpShooter and Sda state shows up in the HTML template code. There the PK block is built for Program.MainForm.CurrentSite rather than SiteHelper.CurrentSite, and the ${sid} placeholder is filled from si.ID (with "null" as a fallback) instead of si.DbID. The comments there get the same wording update, so they no longer mention DbID or SiteHelper.

A test should open the dialog with a known StatOption state and check that each of the fifteen boxes matches its property. It should then flip a varied pattern of boxes, press OK, and check that each property took its own box's value. That matters most for the less obvious pairs: cbValueEval to SiteValueEval, cbAlexaDetail to AlexaDetail, and cbAlexaCnRank to QueryAlexaCnRank. The test should also check that Save was called and that the dialog returns DialogResult.OK. A second case with every box cleared should leave every property false and still close with OK.